When the app navigates to the manual position page through a route that carries an "MWScriptId" query, the page does not preselect the named script. Opening the page from a script link should preselect that script, the same as the script details page does.

The manual position page is a thin view. Its handlers, such as ScriptAutoSuggestBox_QuerySubmitted, forward to the shared ManualPositionViewModel held by ApplicationManager.viewModelLocator. The view model already keeps an MWScriptId. Shell query parameters, however, have to land on a settable property of the page. The page has no such property, so the "MWScriptId" in the route probably never reaches the view model. The script details page has the same gap, and I'm closing it there in the same way.

I'll give the page a long MWScriptId property whose getter and setter both pass straight through to the view model. That keeps the view model as the single owner of the state, rather than holding a copy on the page that could drift. The page still needs a QueryProperty mapping "MWScriptId" to this property, which I need to confirm or add. The Backoffice_Mobile.ViewModels using appears unused here, so I'm dropping it. A test should check that setting the property on the page changes the view model's value and that reading it returns that value.